The main menu opens several transaction types on the same trade form: quote, order, product transfer, sales return, purchase return, stock exit and billed purchase. Nothing checks that each one actually saves when finished and moves the product's live stock in the expected direction. A wrong sign or a type that silently fails to save would go unnoticed. I want coverage that opens every type from the menu, completes it, and confirms the stock change and the saved detail lines.

The existing tests in this class drive the trade form through helpers: Ortam.Calistir runs UI work, Ortam.Tikla invokes a click handler by name, cariSec picks a customer, barkodOkut scans a barcode with a quantity, and liste reads the item grid. So far these cover individual flows. None loops over the menu entries on frmAna2 to prove that each type finishes, clears its grid and changes canliStok in tblStokkart with its own sign. I plan one data-driven fact that does exactly that, rather than seven near-identical tests. Each entry holds the menu handler, the finishing handler and the expected sign. The billed purchase finishes through btnKrediKarti_Click; every other type finishes through btnislemiBitir_Click.

Some types probably do not show the customer panel, so I only call cariSec when pnlCari is visible. Each pass reads the stock of stokid 3 before it opens the form, scans 8690000000035 with quantity 2, finishes, and asserts that the grid is empty. After the form closes, it asserts that the stock equals the earlier value plus 2 times the sign. Reading the stock anew each pass keeps the passes from depending on the starting amount. At the end I expect exactly 7 rows in tblTicaretAyrinti, one per type. That count probably relies on each test starting from a fresh database, which I still need to confirm.

The test depends on seed data. In the setup test I also call guncelle.tablolariOlustur and assert that firm 1 has 3 stock cards. That pins down the seeded products, so stokid 3 and its barcode exist.